Several helpers in this utility class misbehave. Loading a picture from the database leaks a GDI handle and a bitmap on every call, so long sessions slowly exhaust GDI resources. The line-mask builder puts line 8, 16 and so on into the wrong byte, and line 40 crashes even though five bytes hold 40 lines. The separator-trimming routine returns zero bytes instead of the trimmed data. Minute-to-time conversion shows 0:00 for exactly 60 minutes. All four should give correct results: masks for lines 1–40, real trimmed bytes, and no leaks.

In getImgOfDb the placeholder image comes from Image.FromHbitmap(bmp1.GetHbitmap()). GetHbitmap creates a GDI bitmap handle that the caller must free, and nothing frees it. The 32×32 Bitmap is never disposed either, and when the query returns data the placeholder is overwritten by Image.FromStream without being disposed. I will keep the handle in a local, release it through a gdi32 DeleteObject import once FromHbitmap has made its managed copy, dispose bmp1, and dispose img1 before replacing it. The MemoryStream stays open on purpose, because the comment says GDI+ needs it while the image lives. Freeing the handle right away is fine because FromHbitmap copies the pixels.

The mask builder indexes the byte with _nummLine / 8 but picks the bit with (_nummLine - 1) % 8. The two disagree at multiples of 8: line 8 sets bit 7 of byte 1 instead of byte 0, and line 40 indexes byte 5 of a five-byte array and throws. The fix is to use (_nummLine - 1) for both, so lines 1 through 40 map onto the 40 bits, and I will update the comment to say only lines above 40 throw. Line numbers of 0 or below would give a negative bit index. That is probably outside the caller's contract, but it still needs a look.

The trimming routine copies the first byte that differs from sep into ba at its own index, records that index, breaks, and then resizes ba to that index. The result is a run of zeros as long as the leading separators, and it is empty when the first byte is already meaningful. That is clearly not what was meant. I will track the first non-sep position and one past the last non-sep position in a single pass, copy that span into ba, and resize to its length. So separators are trimmed from both ends and kept in the middle. When every byte equals sep, the start stays unset and falls back to the end position of 0, which gives an empty array. An empty input does the same.

The two minute-to-time conversions use x < 60 and x > 60, so x equal to 60 matches neither branch. min stays 0 and hour probably keeps its initial value, so the result reads as zero rather than one hour. Changing the second test to x >= 60 closes the gap in both copies.

Tests should cover these points. getImgOfDb must be callable many times without the process GDI handle count growing. Lines 8 and 40 must set bit 7 of bytes 0 and 4. Input that is all separators must trim to empty, and leading and trailing separators must be dropped while inner ones survive. An input of 60 minutes must give one hour and zero minutes.